Clean up redundant casts in the decoder settings code. When the dialog fills its controls, the track and audio sample-format values are cast to int before being used as list positions. The stream-type lookup casts its literal return values to byte. The casts add noise and behaviour must not change.

When the dialog populates its controls, trackVal.SelectedIndex and audioSfVal.SelectedIndex get devParam.decoderParam.track and audSf wrapped in an explicit (int) cast. The neighbouring videoFmtVal line already assigns vidFmt - 1 with no cast, which suggests these fields widen to int implicitly. They are probably byte-sized, but I should confirm their declared types before dropping the casts. If either is a long or an enum, the cast is required. The stream-type lookup returns (byte)0 when the PID isn't found or when no descriptor matches, and (byte)0x82 for the DTS descriptor. Its other branch returns prog.stream[i].type, so the method probably returns byte. Constant literals in range convert implicitly to byte, so those casts do nothing.

I'm only removing casts, not changing values. The vidFmt offset by one stays as it is, and so do the comparison with (byte)STREAM_TYPE.USER_DEFINE_STREAM and the comment about keeping list order. A compile is the real check. A quick test should confirm the selected indices and the returned stream types come out the same: 0 for a missing PID, 0x82 for DTS.